The code that unpacks preset layer data into vertex, id and edge arrays is harder to read than it needs to be. Both loops use a throwaway local called `flag` that says nothing about what it tests, and the clone and id code carry extra steps. I want this section, and similar spots elsewhere, to read clearly while keeping exactly the same results.

Right now the vertex loop sets `flag = i < Vs.Length` and uses it to choose between `Vs[i]` and `Vector3.Zero`, and between `presetIDs[i]` and 0 behind a `(uint)` cast. The edge loop reuses the name `flag` for `i < ETypes.Length`, which picks a real `SupportEdge` from `Es[i*2]`, `Es[i*2+1]` and `ETypes[i]`, or else the placeholder `(-1, -1, 0)`. The name hides the fact that the two checks test different things. I'll rename them `hasVertex` and `hasType` so each condition states what it guards. The `LayerObject` clone also stores `MemberwiseClone()` in a local only to return it on the next line, so I'll return the cast result directly. Its shallow-copy comment still holds.

Dropping the `(uint)` cast is correct only if `presetIDs` already holds `uint`, so the literal 0 converts implicitly. I still need to confirm that element type. A signed type would fail to compile or behave differently. In another file I'm also removing the `(Vector3)` cast on `GetInsertionDirection()`, which needs the same check of its return type. A test should fix the current behaviour: an index in `VIdc` at or past `Vs.Length` gets a zero vertex and id 0, and an index in `EIdc` at or past `ETypes.Length` gets the `(-1, -1, Ordinary)` placeholder edge. The existing length requirements on `presetIDs` and `Es` stay the same.